When a device reports that one or more of its properties changed, nothing reaches the XGrid. Subscribers to XGridUpdate never hear about BTR0, BTR1, CurrentChannel and similar names. Changed names should be forwarded, empty names should be ignored, and the example program should show this (job 6).

Right now DevicePropertyNameToInterfacePropertyName returns the empty string for every input, and its own comment says that means the change handlers never call UpdateXGridProperty. So OnSingleDevicePropertyChanged and OnMultipleDevicePropertiesChanged are silent. The simplest useful mapping is identity: the interface name is the device name. I'm not building a lookup table until some device name actually differs from its interface name. An empty device name still maps to empty, and the handlers' existing empty-check probably keeps that from producing an update. I'll confirm that in the handlers instead of adding a new guard.

In the example program I'll subscribe to XGridUpdate in a job 6 region before dispose. It fires a single change for BTR0, then passes an array holding BTR1, an empty string and CurrentChannel by ref. A test should check that the sender is the platform itself and that the updates come in exactly this order: BTR0, BTR1, CurrentChannel. The empty name and an empty single change must add nothing.